After the second-half monitor command is sent, the code records and branches on an error code that belongs to the earlier request step, not to the monitor send's response. A failed monitor send can therefore be reported as NORMAL. The recorded result and the branch should reflect what the monitor send actually returned.

Inside this block, the code builds a request with CSensorLocalParameter2ndHalfMonitorCmd.GetRequestCommand and sends it through ExecSendCommand, which returns commandInfo. It then calls DclSettingParameterInfo.SetErrorCode(eErrorCode) and tests eErrorCode against EErrorCode.NORMAL. However, eErrorCode still holds whatever the request step set earlier, and commandInfo is never read. The existing comment admits this. As a result, the stored error code and the success branch both ignore how the monitor send turned out.

The fix is to assign eErrorCode from commandInfo.GetErrorCode() right after ExecSendCommand returns, so that the stored value and the branch both reflect this send. I considered reading the code only for the branch and leaving the stored value as it is, but DclSettingParameterInfo needs to see the same outcome. I also need to update the comment so it no longer warns about the stale code. One thing still needs a look: whether ExecSendCommand can return null, because if it can, GetErrorCode would throw. A test should make the monitor send return an error while the request step succeeds, then assert that the non-NORMAL code is both stored and acted on.